The Bellboard update window can't be opened against a database and run. Nothing sets it up with the database or the native progress and cancellation state, the start button doesn't launch the update, and that native state is never freed. I want the window to open, start an update on demand, and clean up after itself.

Today the class has fields for the database, a native cancellation flag and a native ProgressCallbackWrapper pointer, plus callbacks like Initialised that report through backgroundWorker. But nothing creates those native objects or wires the window up. Sibling windows such as BellboardSearchUI, PealMapUI and UploadPealUI are getting constructors that take a DatabaseManager, so I'll follow that shape. The constructor stores the database, allocates the bool flag and a 16-byte wrapper with Module1.@new, constructs the wrapper around this, then calls InitializeComponent.

The start handler clears the cancellation flag first, so a run stopped earlier doesn't abort the next one at once. It then disables close and start, shows stop, empties resultLbl and calls RunWorkerAsync. For cleanup, I null-check the wrapper, dispose it, delete it with the same 16 bytes, and null both pointers. The flag is deleted without a check, so I still need to confirm that a second call is harmless. I also need to confirm that Dispose actually calls the release method. A test should check that start resets the flag after a cancel and leaves the buttons in the right state.